Mission tests depend on the order they run in. When an earlier test ends a mission, the game's time stays frozen, and the next test's fresh game starts paused instead of at normal speed. Each test should begin from a clean, normally running game.

The test setup writes PlayerPrefs.txt, redirects console output, seeds UnityEngine.Random with InitState(0), and then constructs a new Game from the data directory and the table files. It resets random state but leaves Time.timeScale alone. Time.timeScale is static engine state, so when a previous test finishes a mission and the game sets the time scale to 0, that value carries into the next test's new Game. Anything there that is driven by scaled time then stalls, and results depend on which test ran first.

The simplest fix is to set Time.timeScale to 1 in setup, next to the random seed and before the Game is constructed, so the constructor already sees normal speed. I could instead restore it in a teardown, but resetting it at the start also covers a test that fails partway through. A test should check that a mission started after another one has ended still advances time.